Several local variables and callbacks in the sheet view feature have names that mislead about what they hold. Examples are a stamp-definition callback whose argument is called `activeTool`, a source-changed handler that stores the new source in `old`, and a selection count called `connectorsSelected`. Rename them to say what they hold, with no change in behaviour, so readers stop misreading the code.

In this view model's constructor, a local function `whenStampDefinitionUpdated` is subscribed to `WhenAnyValue(x => x.ActiveStampDefinition)`. Its parameter is named `activeTool`, but the value it gets is a `PunchDefinition?`, the stamp definition. It fires that value as committed on the `StampDefinitionPicker` dialog events. The parameter name suggests a tool, which is wrong. The function name is also camel-cased, unlike the `On...` handler style used elsewhere. I'll rename the function to `OnStampDefinitionUpdated` and the parameter to `stampDefinition`. The cast, the `ApplicationArea.Undefined` area and the subscription stay exactly as they are.

The same cleanup covers other sheet view files. `st` becomes `stamp` in the mouse tool. In `MultiScaleImage.OnSourceChanged`, `old` and `value` were inverted names, and they become `newSource` and `oldSource`; the arguments still go in the same order. `connectorsSelected` becomes `selectedCount`, and `sheetViewer` becomes `host` in `AnnotationHost`. These are pure renames of locals, so no caller outside needs updating. Existing tests should pass unchanged. If any are added, they should check that the committed event still carries the initial and later stamp definitions.